The Android end-to-end tests say nothing about managing saved payment cards. A signed-in customer should be able to go to Payment Method and add a card. If the expiry date is missing, the customer should be told it is invalid and then be able to fix it. The customer should also be able to add a second card, pick it as the default, and delete the first card. The server should agree with the screen after each step. Also, when an expected text never shows up, the failure gives no hint of what the screen actually held, which makes failing runs hard to diagnose.

Today the test class drives the app through helpers such as tap, type, answer and waitFor. It already covers signing out and checks server data through storeServer.server.data. None of the tests reach the payment method screens, so nothing guards adding, defaulting or deleting cards. The helper waitFor settles the phone until the text appears, then calls Assert.Contains. On failure xUnit's message gives the expected string, but the full screen dump is not framed in a way that helps when tracing a wrong navigation step.

I want one scenario that mirrors real use. The customer signs in from the More tab, opens "row: Payment Method", and adds a Visa with the month and year left empty. That should raise "Invalid Expire Date". After answering ok, the customer fills in the dates and saves, and the masked "************1111" shows. Next comes a Mastercard ending 4444. Tapping its row should make it the default. I check that against the server by decrypting getDefaultPaymentMethod's vAccount with defineVariable.mySecurity. Then Edit, tap the 1111 row, answer "Delete", and check that getListPaymentMethod returns only the 4444 mask. Checking through posWcf, not only the screen, pins down that the UI really saved the change. The wcf calls go through Task.Run(...).Result, probably to stay off the UI synchronization context, the same way other calls would have to be made here.

Sign-in needs an existing account. Driving the registration screen would make this test depend on that flow, so I create the account directly with registerNewAccountWs. The password goes through mySecurity.Encrypt, the same as the sign-in page's register probably does. Then the test logs in through the real screens and waits for "row: Profile". I put this in a signIn helper so later tests can reuse it. It uses its own email, bo@example.com, to avoid clashing with the ann@example.com user that other tests use.

Deletion needs a wait for text to disappear, so I add waitForGone. Like waitFor, it settles up to 20 times while the text is still present, then asserts DoesNotContain. For waitFor I replace Assert.Contains with Assert.True and a message that quotes the missing text and dumps phone.Screen.Text on a new line. A failure then shows the whole screen, which is what I need when a step lands somewhere unexpected.